In OrderPage, the private helper that puts the takeout or table icon on the table button is named ControlHelperIcon. That name says nothing about what it does or which control it touches, so the code is harder to read. Give it a clear, descriptive name and keep its behaviour exactly the same.

Right now OrderPage has a private method, ControlHelperIcon, that takes a resource key. It looks up the Geometry with FindResource and passes it to CustomControl.ControlHelper.SetIcon for TableButton. The page calls it with "Icon.ShoppingBag" when _takeout is true and "Icon.Table2" otherwise. The name is built from the helper class it wraps, not from what it does. A reader can't tell from the call site that it changes TableButton. I'll rename it to SetTableButtonIcon, which names both the action and the target. I'm not making it a general helper that also takes a control parameter, because it has only one target and that would add a parameter nobody needs.

The body, the resource keys and the cast to System.Windows.Media.Geometry all stay exactly the same. The method is private, so the only callers are probably inside this partial class. I still need to check the other partial files, such as the XAML code-behind, for any references to the old name. Nothing changes at runtime, so I don't need a new test. A build that passes, plus a quick check that the button shows the correct icon in takeout and table mode, is enough.